With the ssl setting turned on, the operator dashboard still requests the conference calendar page over plain http, even though the login and directory requests already follow the ssl setting. The calendar request should use https whenever ssl is on, and this needs a test to hold it.

The login and directory listing now build their URLs from WebApi.scheme rather than a fixed "http". The dashboard's web view probably still builds its loginwithkey/uc.conference.calendar address with a hardcoded http prefix, so an operator with ssl on is sent to the unencrypted page. I want the calendar address to use the same scheme source, so that one setting governs every request and the pieces cannot drift apart. The code change itself belongs in the dashboard's web view setup, not in this test file.

The test sets ConfigureProperties.ssl to "on" and creates a second DashBoard on the UI thread. It calls webView21_webview, then waits until the browser address equals the https calendar URL for ConfigureProperties.domain. In the finally block it restores the old ssl value and only hides that dashboard, never disposing it, because its threads probably serve shared update queues that the other tests still use.